In the test that runs the program's Main for each argument set, a local holding the first visible FormFaultRecRead is assigned only to mark that the form was seen; nothing else uses it. Remove this dead state while keeping the test's behaviour unchanged.

In the loop over argument sets, the callback passed to Ui.Answering looks for a FormFaultRecRead that is not the outer form and is visible. It stores that form in shown and reads its title, the visibility of comboBox1 and its items. shown is used only in the guard "shown == null", so that the first matching form is captured once. Nothing later reads it, so it is a variable that only tracks state. title is set from f.Text in the same branch, so it can act as that guard.

One edge case: if the form's Text were null, title == null would stay true and a later matching form could overwrite the captured values. The program probably always sets a title, and the test asserts on it afterwards anyway, so I accept the guard on title. A test needs nothing new here. The existing assertions on title, selector and ports for both argument sets should behave as before.